The window position lookup hardcodes the "Software\\Autodesk\\Autodesk Nastran In-CAD " registry prefix, while other places hardcode the product name. These strings should come from one shared definition, so that a product rename or a registry path change needs only one edit and stays consistent everywhere.

When the active window is set up, the code wires its command events and then opens a key under Registry.CurrentUser. It builds the key path from a literal prefix for Autodesk Nastran In-CAD, the window's m_szInCADVersion, and a trailing "\\SylaLio\\". If the key exists, it reads PosX and the other position values. The literal prefix duplicates knowledge that belongs to the product definition. A warning dialog elsewhere hardcodes its title as "Autodesk Inventor Nastran" in the same way. That mismatch between "Nastran In-CAD" and "Inventor Nastran" is exactly the drift I want to stop.

I am replacing the prefix with FEConst.SZ_REGISTRY_PATH. I keep the version and the "\\SylaLio\\" suffix concatenated as they are, so only the product root moves into the constant. The constant has to keep the trailing space before the version. If it doesn't, the path changes and OpenSubKey returns null, so saved positions are silently ignored. A check should confirm that the resolved path is the same as before. I also need to grep for other hardcoded copies of this path, especially the code that writes PosX, so reads and writes stay in sync.